The private field that remembers the previous screen orientation is called just `last`. In a method that compares it against `Screen.orientation` to rebuild the portrait layout, that name says nothing about what it holds. Give it a name that states its purpose so the layout logic reads clearly.

The class keeps a private `ScreenOrientation` field named `last`. An update-style method compares it with `Screen.orientation` and only acts when they differ. Portrait rearranges the containers, and other orientations leave them as they are. The method then stores the current orientation back into the field. The behaviour is fine, but `last` is vague, and a reader has to trace the assignment to learn it means the last seen orientation. Renaming it to `lastOrientation` makes the comparison explain itself. I prefer this to adding a comment, because the name shows up at every use.

The field is private, so the rename only touches its declaration, the comparison and the assignment in this class. I'll still search the project in case a reflection-based or serialized reference uses the old name. It isn't marked serialized, so inspector data probably isn't affected. The behaviour doesn't change. A test should still confirm that the layout updates once when the orientation switches to portrait and does nothing when the orientation is unchanged.